Closing the Connect Calendar dialog does not reliably hide it when a smaller popup, such as the "share ended" notice, is open on top of it. The close should hide the calendar dialog itself and leave the other popup visible, so users are not left with a stuck dialog.

The close path in the conference calendar view model posts a ChangePopupAction with only Visible = false and no Popup. The controller therefore has no way to know which popup is meant, and it probably acts on whatever is topmost. When ShareEnded is open over ConnectCalendar, the wrong popup gets hidden and the calendar dialog stays up. The fix is to name the popup in the action, using the dialog's own Popup value, so the hide targets this dialog. I prefer this to changing how the controller treats an unnamed hide, because other callers may rely on that behaviour and would need checking first.

The test extends the existing integration test. It builds a ConnectCalendarViewModel and a ShareEndedPopupViewModel and opens ConnectCalendar, then ShareEnded. It runs CloseDialogCommand and feeds the posted action into PopupController. It then asserts that the dialog is hidden and ShareEnded is still visible, and resets the controller afterwards so later tests start clean.